The HTTP helper code in namespace GarvoTec uses variable names that say the wrong thing. Several methods allocate a scratch buffer for streaming bytes and call it `returnValue`, though nothing is returned from it. The multipart upload routine tracks the declared body length in `allFileSize`, the running byte count in `allFormFieldSize`, and the size label in `sFileSizeMB`. None of these names matches what the variable holds, and that makes the progress and Content-Length logic easy to misread. The names should describe the contents, and behaviour must stay exactly the same.

Two downloaders, two other request methods and the temp-post writer each allocate `byte[] returnValue = new byte[iBufferSize]` and use it only as a staging buffer. In the downloaders it is passed to `dataStream.Read`, decoded once with `Encoding.UTF8.GetString` for the marker check, and written to the `FileStream`. In the temp-post writer it sits between `fs.Read` and `fsOut.Write`. In two of the request methods it is allocated but never referenced. Nothing is ever returned from it, yet the name says it is the method's result. The upload routine already declares `readBuffer` for the same purpose, so I'm renaming all of these to `readBuffer` so the file uses one name.

The upload routine has the worse naming problem. `allFileSize` starts as the encoded form-field bytes, then gains each file's header, file length and CRLF, then the tail length. So it is the whole body size, and it becomes `ContentLength`. `allFormFieldSize` starts at the form-field byte count and then grows with every header, chunk, CRLF and the tail, so it is the number of bytes sent so far. The Chinese comment beside the declaration already says "total length, already-transmitted length". I'll call them `totalSize` and `sentSize`, which matches that comment and makes `100 * sentSize / totalSize` read correctly. `sFileSizeMB` is also wrong: the value is either a KB figure with a "(KB)" suffix or a raw byte count, never megabytes. `sTotalSize` avoids claiming any unit.

I'm renaming rather than restructuring. The code has quirks nearby: the marker check decodes only the first chunk, progress is counted after the next read, and the label mixes KB and raw bytes below 1 MB. Those are behavioural questions and need separate treatment. Folding them into a rename would make a no-op change hard to verify, so every expression keeps its operands and order and only the identifiers change.

Edge cases for a rename are mostly about scope. I need to be sure that no method already declares a `readBuffer`, `totalSize`, `sentSize` or `sTotalSize` local that would collide. The upload routine already has `readBuffer`, and that is why I leave it alone there. I also need to check that none of the old names is a field that other members read, since a local rename would then change which symbol is bound. They are all declared inside the methods, so that should hold, but I'll confirm no lambda or nested block captures them under the old name. `iProgress`, `iTransedSize` and `numBytesRead` keep their names.

Nothing outside this file should need to change, because all of these are locals. The explanatory comments mostly describe behaviour rather than naming variables, so they stay valid. If any comment elsewhere spells out `allFileSize` or `returnValue`, it should be updated to the new name.

A test should pin down that behaviour is unchanged. A download still truncates the local file and writes every byte, and the marker check still sees only the first chunk. For an upload, the declared `ContentLength` should equal the bytes actually written, the progress bar should end below 100 as before, and the label should show the same text as before. For a 2,097,152-byte total that is "2048.00(KB)", and for small totals it is the raw count. The temp-post output should be byte-identical to before.